When the competition ends and the player is either missing from the leaderboard or ranked below the last rewarded place, the result dialog should not appear and nothing should be granted, yet the success callback must still run. Today the no-rank case leaves the modal locked, so any later lookup is silently ignored. The past-the-last-tier case probably opens a dialog with no reward.

`Init` sets `_isLocked`, and repeated calls are ignored until the close or OK button clears it. The branch for `myPosition < 0` calls `_onSuccess` and returns without showing a dialog, so no button is ever pressed and the lock stays set for good. I want to clear the lock there. I don't want to clear it at the start of `Init` instead, because that would undo the one-lookup, one-grant-per-showing guarantee. A rank beyond the final tier has a second problem. `gameObject.SetActive(true)` runs before `GetRewardFromRank`, which returns null past the last tier. The modal therefore opens, and the code that follows probably works with a null reward.

I'll treat a null reward like an absent rank: clear the lock, call `_onSuccess`, and return. I'll also move the activation so it happens after the reward is known. I'll update the doc comment so it says the lookup itself can release the lock. A test should have five rivals outscore the player, then run `Init` again. It should check that the callback fires, the modal stays inactive, and the count of bring-home items does not change.